Loading the saved server-connection data breaks when the stored root has no "userID" or "key" entry, for example on a first run or after an old save. In that case it should come up as an unregistered client with no key, rather than failing.

Right now Load reads clientID with root.GetInt64("userID") and secretKeyString with root.GetString("key"). These are the required-read forms. Going by the convention the extension helpers follow, a read without a default expects the value to be there and probably throws when the key is absent. Load already treats an empty key as meaning no secureKeyData, through string.IsNullOrEmpty, so the missing-data case is half handled. Only the reads themselves stop it from working. I'll switch to the default overloads, 0 for userID and string.Empty for key, rather than wrapping the reads in ContainsKey checks or try/catch. That keeps Load in the same style as the rest of the helpers.

I still need to check that callers treat clientID 0 as "no user". I also need to check that the dictionary-side default overloads answer the default for a null value as well as a missing one, as the list side does. I'm also adding an explicit ServerApi alias to LanteTra.Network.ServerApi, probably because another ServerApi type now collides with it.

A test should load an empty root and expect clientID 0, an empty key and null secureKeyData. A populated root should still be read as before.